On the Exchange Messages page, the hidden timestamp behind the reset filter is written in whatever culture the server thread happens to use, so its format varies by deployment. Also, the messages grid can stay hidden even after message data loads. The timestamp should have a stable format, and loaded messages should appear.

Right now the page parses the server time with the en-GB culture, subtracts the hours held in hidResetflag, and stores the result in hidtime.Value using a bare ToString(). That output follows the current thread culture. So on a server set to en-US, en-GB or anything else, the same instant turns into a different string. Whatever later reads hidtime, probably client script or a postback parse, can then misread day and month or fail outright. Formatting with CultureInfo.InvariantCulture gives one predictable form no matter the host. I'd rather not hard-code en-GB on the output side; invariant is the neutral choice. The consumers of hidtime still need a look to confirm they parse it the same way.

The second problem sits in the branch where the message DataTable is copied and stored in ViewState["objMessageTable"]. Nothing there makes dvGrid visible, so if it was hidden earlier (likely on the no-data path), the grid stays invisible even though it now has rows. I'll set dvGrid.Visible = true right after the table is stored, before FTReportGridUC1 is configured.

A test should check two things: hidtime keeps the same format under different thread cultures, and the grid shows once messages exist.